When the character turns, for example as the ragdoll settles back to face the camera after tracking is lost, the hands stay pointing the way they did at startup instead of turning with the body. The end bones of each limb should keep their resting pose relative to the body, so hands look natural after the character rotates.

Right now Limb captures rotationBone3 as a world rotation at setup, and ApplyIk either snaps bone3 to it or lerps toward it by ikFactor, all in world space. So once the body above bone1 turns, the hand gets pulled back to its startup orientation and looks twisted. The fix is to store the rest rotation relative to bone1.parent, and each frame rebuild the world target as bone1.parent.rotation times the stored value before snapping or lerping. I'm anchoring to bone1's parent rather than bone1 itself, because bone1 is moved by IKSolver.Solve and its parent is the body frame I actually want the hand to follow.

In the parts test I'll capture the hand's rotation relative to bone1.parent for limbs[0] before tracking is lost. After the ragdoll recovers and ragdollRoot is aligned with the camera again, that relative rotation should match the captured one, with an absolute Quaternion.Dot above 0.9999.